In the theme resource code, the nested template classes behind the list item and card control templates have meaningless names such as `c`, `d` and `SetterValue`. Their locals are named just as poorly. Anyone reading or debugging the theme styles cannot tell which template builds which control. The classes and their locals need descriptive names, and behaviour must not change.

In this file, the LightThemeResources constructor builds two `ListItemControl` styles: a default one and one with class "SecondaryListItemControl". Each style's `ControlTemplate` comes from `LoadDataTemplate` on a private nested class, and those classes are called `c` and `d`. Nothing in the name says which one produces the primary row and which the secondary row. I'm renaming them after the template they build, and I'm doing a plain rename rather than merging or restructuring them, so the `parentValues` and `root` wiring stays exactly as it is.

The classes are partial, so every partial declaration has to move with them. That covers the field declarations and the files holding each `LoadDataTemplate`. The other theme file also constructs `SetterValue` and `d` for its card and secondary row. It needs to switch to the new names too, and the remaining references to `SetterValue` still need a look. Since nothing observable changes, the real check is that the project compiles and both styles still render the same templates.